The scene the host builds for a run is missing pieces the game code expects, so some paths misbehave. The run's UI root has no NGUI-style scale, so cards and floating coin/peach counts moved in world units land far off. Award groups have no peach children, so there is nothing to pull or count and no centre ring for the jump group. The vine is absent, so the runner cannot swing. The bracelet has no child to spin. The map1_8 road piece ends where the straight placeholder ends, not where its reshaped path ends, so later roads, bosses and the runner drift apart.

The scene table today declares Runner_UI only implicitly, as the parent of Runner_UI/Anchor, so it keeps unit scale. As I read it, DataReadWrite.SetViewport sets up a 1136-pixel-high screen under NGUI's UIRoot, and CardUIController moves cards and the floating counts in world units and relies on the root's scale to turn them into pixels. Without that scale, a move meant to be a few pixels becomes whole screen heights. I set Runner_UI's local scale to 2/1136 on every axis, which is what a UIRoot would give for that height. I don't add a real UIRoot component. The code only needs the transform scale, and the table already works by declaring bare objects.

The award groups Award_5, Award_10 and Award_Jump exist with a Peach component but have no children. GenerateObstacleSet clones them from GameObject.Find("Awards/"+name) and, from my reading, expects 5, 10 and 15 children. For the jump group it treats child 7 as the centre that the rings go around. Peach.Update also walks the children. With none, those loops do nothing, and an index like child 7 would fail. I add PeachN children with the counts taken from the group names, and 15 for the jump rings. The index 7 must exist, so 15 is the count that matters there. The names are arbitrary; I only need the count and the order.

The vine "Timbo" is one of the fixed object names in ArenaConstant. MoveFun swings whatever enters it tagged "Player" around its height above the entry point, and its default radius is 5. I place it at y = 5 so that height and radius agree, and I leave its MoveFun at the defaults. The runner enters it tagged "Vine". That tag mismatch is the game's own behaviour and I leave it alone here. A test should check only that the object is found and carries MoveFun.

For the bracelet, RunnerBehaviour.MagicAttack spins the first child of "huan" as it flies, so huan needs a child. I add huan/Ring to the PropObject prefab entries. Anything that clones huan then gets the child too, which I want.

Road pieces all get an endPoint at (0, 0, length), where length comes from the placeholder waypoint count, matching the straight placeholder paths. RoadObjectManger.Start reshapes some paths. For map1_8 it moves only the last waypoint, to (45.75 + 1.5, 0, 6). The runner's path then ends there while the road piece ends at the straight end, so every later road and boss is offset. I special-case map1_8 to end at (47.25, 0, 6). I choose this over changing the path placeholder because the other reshapes don't touch the end. Only this piece's end moves, so only its endPoint needs to follow it. If Start ever moves another path's last waypoint, that piece needs the same treatment, and I should look over Start for that.

The related fixes elsewhere count kills per monster type and gate Peach on the gourd rather than the shield. They also reset GameViewMessage.isAgain and start RemoveJuLing and RemoveMagicFromList by name so that StopCoroutine by name works. Those rely on this scene being complete. Tests should check these points. Runner_UI's scale must be 2/1136. Each award group must have the right number of children, and Award_Jump's child 7 must resolve. Timbo must be found at y = 5 with MoveFun. huan must have a first child. map1_8's endPoint must match its path's last waypoint, and the following road and the runner must line up across that join.